Opening a binary list file (.dlb) accepts whatever object types the file contains, so a crafted or foreign file gets its objects created during loading. When loading fails, nothing is reported, and the previous file name stays set, so a later save overwrites that file. Rejected TELLELOR and WinVideo text files also stay open. Loading should accept only list entries and categories, report any failure, forget the current file and release the file.

Today the binary loader opens the file with ReadWrite access and hands it to a plain BinaryFormatter. The formatter resolves and builds any serializable type it finds in the stream before the cast to ArrayList or ListViewItem could object. The catch block only sets bErfolg to false. The user sees nothing, and strTELLELORPfad, strTELLELORName and strTELLELORDatei keep pointing at the old file. A type check after Deserialize returns would come too late, so I'll attach a SerializationBinder that lists exactly what ListeBinaerSpeichern writes: ArrayList, ListViewItem and its subitem and style types, and the Color, Font, FontStyle and GraphicsUnit types those carry. Anything else makes the binder throw, which lands in the existing catch. The file only needs Read access. The allow-list probably needs a check against real saved files, in case Font or Color pull in some helper type.

In the catch blocks of both loaders I'll show "Fehler beim Öffnen der Datei!" and clear the three path fields, as the format-check branch already does. The early returns in the format checks leave steinput and stdDVDListeW open, so each of them gets a Close before returning. A test should write a .dlb holding a foreign type that has an OnDeserialized hook. It should then check that DateiLaden returns false, the hook never runs, strTELLELORDatei is empty, and the message contains "Fehler beim Öffnen".